This file carries leftover redundancy that makes it harder to read. Values get wrapped in a second ToString after Convert.ToString. Throwaway locals exist only to be reassigned or passed on once. Behaviour must stay exactly the same. The goal is to remove this noise so that the registry lookup for WinRAR, the user-id parsing and the URL encoding read directly and are easier to maintain.

Several spots here do the same thing the long way. The first value from dt_blz is passed through Convert.ToString and then through ToString again. The WinRAR install path is read from the registry into an object obj and only then turned into a string. The login response is deserialized, its "msg" entry is copied into a local id, and that local is deserialized again. The URL is copied into ul and reassigned one line later with Des3.EncodeECB. Each of these can collapse into a single expression with the same result. Convert.ToString already returns a string, obj and id are never used again, and ul starts from the encrypted value before the '+' to '_' replacement. A wider rewrite is possible, such as null-guarding the registry key or checking that "msg" exists. I avoid it because that would change behaviour: today a missing key or missing "msg" throws inside the surrounding try, and it should keep doing so.

Edge cases stay as they are. The dt_blz guard still blocks null tables and empty first cells, and a null winrar key or GetValue result still raises the same exception. Similar cleanups, like dropping a redundant Convert.ToByte around bytDB in a caller, probably belong in the same pass, and those sites still need a look. A test should confirm that the WinRAR path, userUid and the encoded URL come out identical for the same inputs.